When the first ending update is shown in the wait room, the later step-2 ending popup also gets queued at the same time. The step-2 popup's handling runs too early and leaves the app icons usable (the Talk list opens) when they should still be locked. Only the first ending popup should appear.

In the wait room, a branch handles the first ending case and queues a popup with sortNum 8. Right after it, a separate, independent `if` tests whether `DataManager.Instance.Endingtype` equals `STEP_2_UPDATE`. If so, it queues another love-meter popup through `AddWaitDefalutPopup` with the `EndStep01` callback. Because that second check is not tied to the first, one pass can queue both popups. The first branch probably moves `Endingtype` forward, or its condition overlaps with the second one. Either way, the step-2 popup and its callback run during the first ending, and that likely unlocks the icons.

Chaining the step-2 test as `else if` makes the two cases exclusive. This is a smaller change than reordering the checks or adding a guard flag. When the first case does not apply, step 2 still behaves as before. A test should open the wait room after the "EndStory" key is set and then send `DoOnClickTalk`. It should assert that `AppUI/TalkList` does not appear.